New map labels are created with a bare text style instead of the label style set in the options, and the label's text is not refreshed from its macro for the item being drawn. Labels should use the configured style (shown, black text) and show each item's own macro text.

Today `mT` is built as `MyTexte(False)`, so a new label ignores whatever label style the map configuration names. The `Carte` config now defaults `Etiquette` to "Etiquette" rather than an empty string. That means I can construct `mT` from `CONFIG.CARTE.Etiquette` and let the options decide the look. I still need to check that `MyTexte` has a constructor taking a style name and falls back sensibly if the name is not found. The test fixture loads the Texte styles up front, probably for this reason.

In the draw path, `mT.TaSELRAZO` and `IndexPositionDansFichier` are set to the item's row, but `Texte` is never recomputed. So the label keeps whatever text it had before. I'll set `Texte = mT.GetTexte(MacroTexte)` right after positioning, which matches how the merge target below gets its text. The existing `MacroTexte <> ""` guard still decides whether anything is drawn. With an empty macro, `GetTexte` is called anyway, so I should confirm it handles an empty string. A test should open a saved map, add a label, and check that its style is the configured one and that its text comes from the clicked row.